The store's premium tab now lists packages before rubies, and entering the store can open a recommended-package popup over it. The test client's ruby-buying helper still picks the old ruby sub-tab. Its exit step expects only a purchase toast over the store, so the store stays open when more layers are stacked. Tests that buy rubies or leave the store must work again, and new store tests need a dependable way out.

The helper that tops up rubies opens the premium main tab and clicks `StorePanel/SubTab/1`. That matched the old `ePreStoreType` order, where RUBY came first. With PACKAGE now first, the ruby grid sits one tab further on, so the click moves to `SubTab/2`. The other test file that buys 100 rubies gets the same fix. Exiting the store is the bigger issue. The current code walks a fixed list, the toast and then `[Store/StorePanel]`. It sends one back click per panel and waits up to 30 seconds for that panel to go. The back button closes whatever sits on top of the store, one layer per click. A recommended-package popup over the store therefore uses up a click, and the store panel stays until the timeout.

I won't add another fixed entry to the list, because the number of stacked layers depends on the player and the purchase. Instead I'll pull the exit into its own public method. It keeps clicking `StorePanel/BackBtn` while `[Store/StorePanel]` shows, waits a second between clicks so each hide can finish, and throws after 30 seconds with the last screen. The monthly-pass test should call it after a purchase and then reach the mail. I still need to check that a stray extra click is harmless if the store closes slowly.